The Adler-32 routine in the Checksums code uses meaningless local names (num, num2, num3), so it is hard to see which value is the low sum, which is the high sum and which is the block counter. I want these renamed so the algorithm reads plainly. The computed checksum must stay exactly the same for every input, including a null buffer.

Right now the method splits the incoming adler into a low 16-bit sum and a high 16-bit sum. It walks the buffer in blocks of at most 5552 bytes, unrolled 16 at a time with a tail loop, reduces both sums modulo 65521 after each block, and returns the high sum shifted left 16 ORed with the low sum. The names num, num2 and num3 hide all of that. I am renaming them to low, high and blockLength, which follow the two Adler sums and the per-block counter. I am keeping the structure, the 16-byte unrolling and the existing comments as they are, since the goal is readability and not changing the loop shape. I also drop the explicit (long) cast on buffer[offset++] & 255. The int result widens to long implicitly when added to low, so the arithmetic does not change.

This is one of several renames of this kind across the code, such as b becoming other or child in other places, so it is not a one-off. Nothing about behaviour should move. A test should pin known checksums: a null buffer returns 1, a short input, and an input longer than 5552 bytes that crosses a block boundary with a tail that is not a multiple of 16.